When a run ends with a small score, the game-over count-up stalls at zero and never reaches the final score. The closing screen then never seems to finish, and the player cannot move on to a new game. Any score, however small, should count up fully.

The game-over count-up sets speed to endScore/2 and adds (int)(delta*speed) to currentScore on each frame once the one-second pause is over. With a score under 100, delta*speed stays below 1 at normal frame rates. The cast truncates it to 0, so currentScore never reaches endScore and the finishing branch never runs. The comment's example of about 8 per frame holds only for large scores. I'll make each step at least 1 with Mathf.Max. A float accumulator would be smoother, but it would probably mean changing the type of currentScore and how it is shown. A floor of 1 is the smallest fix, and the existing clamp to endScore still stops overshoot. I'll extend the comment to match.

For the test, I want a real small score: buying and selling a hammer leaves about 20 gold as the whole score. I'll assert it lies between 1 and 99, lose the first fight, and wait 4. Then the screen must show "Score: N" with the exact value and the "] New game" option.